A player who picks a language in Settings, then signs in with Google Play and closes the game, finds the language not applied when the game next starts. The choice should survive both the sign-in and a restart, with the menu still showing the signed-in state. Tests should also no longer depend on each other to put the process-wide language back to English.

Today the language test presses the language button, checks that Portuguese-BR is active and that "Settings" translates to "Configurações", and then starts again to read LocalSaveData.LocalData.ChosenLanguage before the four-language cycle. That proves a field holds the value. It does not prove the game applies the language on launch, and it never involves the Google Play sign-in. The sign-in path probably rewrites or reloads the local save, or the language lives only in PlayerPrefs that are written when the game quits. Either way the choice can be dropped. I still need to trace where ChosenLanguage is stored and where sign-in loads data.

I will make the test match what the player sees. The player chooses Portuguese, presses btnServicesLogin, and quits through EngineHost.Quit so that PlayerPrefs are written. After relaunching, the test checks the translated "Settings" text and that btnLeaderboard is active, which confirms the player is still signed in. Then the existing four-language cycle runs. Localization.language is process-wide, and each test currently resets it to English through Dispose. I would rather have EngineHost.Reset clear it, so every test starts clean on its own and this class no longer needs IDisposable.